When the server pushes new fingerprint templates, the kiosk's attendance window keeps matching fingers against the ones it loaded at startup. Newly enrolled employees are not recognised until a restart. The window should pick up fresh templates as soon as a sync delivers them. It also has to compile against the renamed Portuguese entry-type values.

MainWindow subscribes to several sync events. These include the one that shows a confirmation or rejection status for a punch, fingerprint enrollment requests, and kiosk blocking. Nothing reacts when templates change. App now builds `AppHost.Identifier` without arguments and calls `Reload()` once at startup so that stored templates work before the first sync. After that, the identifier's set of templates stays as it was loaded. The fix is to subscribe `sync.TemplatesChanged` directly to `AppHost.Identifier.Reload`, next to the other subscriptions. I don't route this through `Dispatcher.InvokeAsync` the way the UI handlers do, because reloading templates touches no UI. One thing still needs a look: whether `Reload` can overlap safely with an `Identify` call running on another thread.

Separately, `EntryType` members are now Entrada, Saida, SaidaIntervalo and RetornoIntervalo, so `EntryTypeName` has to map those names. The Portuguese labels and the "Batida" fallback stay as they are. A test should check that after templates are replaced and the change event fires, identification finds the new employee.